The UI test files each keep their own private copies of the same helpers: clicking a control after a frame, checking whether a control is shown, finding a control, and reading a control's text. The copies have already drifted. The menu tests' lookup returns null for a missing control, and their text reader can't read buttons. The match tests assert that the control exists and can read buttons. Tests should share one consistent set of helpers, so that a missing control fails with a clear message. The unpaid-bank-purchase case should also be covered where the menu tests already walk the bank.

The menu tests today define their own static Click, Text and Shown. Click steps 0.05 s, asserts that dfHost.Click succeeds with the message "no " plus the name, and steps again. Text calls dfHost.Find and casts to dfLabel, dfRichTextLabel, or else dfTextbox. It never checks for null and never handles dfButton. Elsewhere in the file, the code calls dfHost.Find directly and casts the result to dfLabel or dfCheckbox. The match tests carry a near-identical set: Find asserts "is not shown", Text covers buttons, and Click fails with "can't be clicked". Startup tests reach into dfHost.Find("NameLabel").GetComponent<dfLabel>(). That is several places doing one job slightly differently, and a missing control in the menu tests shows up as a NullReferenceException instead of a named failure.

I want one static class, UI, living next to TestSetup, holding Click, Shown, Find and Text. Test classes pull it in with `using static UI`. I prefer this over a shared base class. MenusTests already implements IDisposable and MatchTests has its own static members, and a `using static` import lets the call sites keep reading exactly as they do now (Click("OptionsButton"), Text("ControlsValLabel")) with no inheritance to thread through. For the merged versions I take the stricter match-test behaviour. Find asserts non-null with "is not shown". Text goes through Find and handles dfLabel, dfButton, dfTextbox, and falls back to dfRichTextLabel. Click keeps the step, click, step rhythm, because a new popup only wires its buttons on Start. Shown stays a plain null check, since it must be able to answer false.

One consequence is that Find now returns a dfControl instead of whatever dfHost.Find returns. I should check that Color is available on dfControl. If it is, the `(dfLabel)` casts around the Color assertions in the ratings and energy checks can go. The checkbox lookups still need their `(dfCheckbox)` cast for IsChecked. The waiting-popup line can drop its redundant outer cast because GetComponent<dfLabel>() is already typed. Type and Row stay local to the menu tests. Type isn't used elsewhere, and Row is menu-specific.

There are edge cases to keep in mind. Any menu test that previously called Text on a missing control and relied on a crash now gets an assertion message, which is only better. Startup tests can use UI.Text("NameLabel") qualified, without the import. In the match tests, the local Soldier spawner duplicates a remote-spawn helper the gameplay tests offer, so those call sites should move to GameplayTests.SpawnRemote with the matching x (and y where needed). Before relying on it, I need to confirm that helper's signature and that it spawns the same loadout.

On the IAP side, the unpaid bank purchase has its own test that duplicates what the menu test's bank walk already does. That walk clicks " 1 000 COINS", sees "Processing..." in the waiting popup, then "Purchase failed", and the coins stay at 1000. The only thing the IAP test adds is that no purchase is left pending. I'll fold that check, IAPController.hasPendingPurchases being false, into the menu test right after the popup closes. Then I'll delete the IAP test and inline its one remaining caller's bank-opening steps. The startup price assertion for coins_pack_2 overlaps with the IAP start-up listing test, so it can go too. I should make sure that test still covers billing prices.

The tests should pin down two things. First, every migrated assertion keeps its exact expected strings and colours. Second, the unpaid path leaves no pending purchase and credits nothing. A quick run of the whole suite should show that the shared helpers behave identically for controls that exist.